The test that checks a fixed asset cannot be liquidated twice passes if a second liquidation fails for any reason at all. A mistyped field, a null reference or a broken connection would all satisfy it. The test should only pass when the database itself rejects the duplicate liquidation of the same asset, so it really guards that rule.

In AnAssetIsNotLiquidatedTwice, the test first adds liquidation TL01 for asset TS01 and confirms isExistFAID("TS01"). It then tries to record a second liquidation of TS01 twice, once through AddNew with TL02 and once through Save with TL03. Both attempts are wrapped in Assert.ThrowsAny(Of Exception). Any failure counts as a pass, including an unrelated bug in the bus or in the test data. What I want to prove is that the storage layer refuses a second row for the same FAID. So I tighten both assertions to Assert.Throws(Of MySqlConnector.MySqlException). Throws needs the exact type, not a subclass, and that type is what the driver raises when a constraint is violated.

This rests on the duplicate being stopped by a unique constraint on FAID in the liquidation table, surfaced without being wrapped. If the bus catches and rethrows as a custom exception, or checks in code first, the stricter assertion will fail and show me that. I still need to confirm that path in the bus and the schema. The remainder of the test should keep passing unchanged. Saving TL01 again with number TL/09 is legal, and the list then holds only TL/09, so neither failed insert left a row behind.